The dispatcher form opens with the order-number field and the VIN field already filled with one hard-coded order number and one hard-coded VIN. Users should get empty fields, so they do not start from, or accidentally search on, a stale record.

In the designer initialization, beAuftrag.EditValue is set to a fixed order string and beVIN.EditValue to a fixed VIN. These are probably leftovers from manual testing. Every time the form is built, these fixed values become the starting contents of the bar edit items. Both items also have beAuftrag_EditValueChanged wired as their EditValueChanged handler. I set both EditValue properties to null so the fields start empty. I keep the resource application, the repository items (riAuftrag, riVIN), the Ids and the handler wiring as they are.

I still need to check a few things. First, whether anything in the form relies on a non-null starting value. Second, whether beAuftrag_EditValueChanged can handle null or empty input without running a lookup or throwing. Third, whether the resource file also carries a default EditValue that would bring the old values back. A test should open the form and confirm both fields are empty and that no query has run.